The cost report's four ViewBag totals (freight, freight T, other costs, detention) wrap each column sum in a conversion to double that looks redundant. The totals should be computed and rounded directly, with the same values reaching the view, matching the other report controllers being tidied the same way.

In Get_Cost_rep, each total sums one column of LSTREP (FREIGHT, FREIGHT_T, OTHERCOSTS, DETENTION), passes the sum through Convert.ToDouble, and rounds it to 0 digits into ViewBag. Those columns are probably already double, so the conversion does nothing except add noise. The same pattern is being cleaned up across the other report controllers. Where a sum is probably an integer count, such as NO_VEH for totveh, I keep the conversion. I could replace the call with an explicit cast, but if the type is already double there is nothing to cast.

The risk is the overload that gets chosen. If a column turns out to be decimal, Math.Round returns a decimal. That changes the dynamic ViewBag value the view formats. If a column is nullable, the code would no longer compile. So I still need to check the property types before relying on this. Rounding behaviour stays the same (the same Math.Round call), and an empty list still sums to 0. A test should pin the four totals for a sample list and an empty list, and check that they are the same values and type as before.